Tapping the watch-ad-for-gold button in the shop only pays out and lifts the full-screen cover if the native ad SDK later calls back into the shop. Without that callback, the cover stays up and no gold arrives. The rewarded video should run through the game's own ads layer, so that finishing it reliably lifts the cover and pays the 50 gold.

Right now `OnClickAdsGold` shows the full cover, fires the static Java call `showStimulate` through `mclass`, and turns on `AdsGoldCoverObj`. The reward path depends on the SDK invoking `xmbtn_onclik`, which forwards to `ClickAdsGoldCallBack(true)`. So the cover and the payout hang on an external callback we don't control. The test even has to fake that step by running `xmbtn_onclik` by hand. I'll have `OnClickAdsGold` ask `AdsManager.Instance.ShowRewardedInterstitial` to play the video and pass `ClickAdsGoldCallBack` as the completion callback. That way the existing handler lifts the cover and pays the gold.

`xmbtn_onclik` no longer serves as the reward hook. I'll keep it, since something may still call it, but make it a direct grant: `ChangeGold(_AdsGold)` plus `RefreshGoldTxt`. That keeps the same amount without lifting the full cover. One ordering question still needs a look. `AdsGoldCoverObj` is activated after the ads call, so if the callback fires synchronously and touches that object, the order matters.

The test should pin down that after `OnClickAdsGold` alone, `AllCoverObj` is inactive, gold is 50, and the label reads "50".